In the plate control's text settings, the font color is decided by whether the font family changed, not by whether the color itself changed. As a result, a color change can be skipped or overwritten. The foreground color should follow its own change flag, so that color edits behave predictably.

This block builds TextRanges over richTextBox and textRichTextBox. It then decides whether to push itemInfo.TextFont.FontForeground into plateControlViewModel.PlateControlModel.TextFontModel and apply it as ForegroundProperty on the rich text. The guard checks itemInfo.IsFontFamilyChanged, which looks like a copy-paste slip. The foreground decision then depends on whether the user touched the font family. Changing only the color leaves that flag false, so the apply path runs based on the wrong signal. Whether the per-run content has changed is still judged correctly by RichTextBoxUtils.IsChangeProperty with "Foreground" against oldItemInfo.TextFont.FontForeground.

The fix is to test itemInfo.IsFontColorChanged, the flag that matches this property, and leave the rest of the condition and body alone. I still need to check that IsFontColorChanged is set wherever the color picker updates itemInfo, and that the font-family block nearby uses its own flag. A test should pin down two cases: a color-only change, and a family-only change that must not reset per-run foreground colors.